When the Whale slams, a stray laser still spawns at a leftover position: the current test expects it at a height of 0, not above the player. Only characters that fire the laser should spawn one. Separately, the squid's animator never gets the tap-jump flag, so its jump animation doesn't play.

During a slam, `Instantiate(laser, laserPosition, ...)` runs unconditionally after the `if` block. Only that branch updates `laserPosition`, to 10 units above the player. On the other path, the one the tests tie to the Whale, which gets a Blowhole instead, `laserPosition` keeps whatever it held before. The test pins that at y 0, so a useless laser clone appears there. The simplest fix is to move the instantiate inside the branch that computes the position. That keeps the spawn and its position together, and I don't need an extra Whale check or a sentinel value. The slam's position scaling and slam speed code after it stays as it is.

The test's laser assertion needs to split by character. For Whale, no "laser(Clone)" should exist. For everyone else, the laser should sit at top + 10 within 3 decimals. While I'm in the jump code, the tap-jump path sets "TapJump" on `anim` and `SharkAnim` but not on the squid. I'll add `SquidAnim.SetBool("TapJump", true)`. I still need to check that `SquidAnim` is assigned for every character, so this can't throw a null reference.